The fail panel's code has leftover noise. The back/again click handler deactivates the panel twice in a row, and the ad-box sizing method builds a screen-size vector that is never used. Tidy both up so the panel is easier to read, with no change in behaviour.

In YLZJ_FailPanel, BtnBackAgainClick plays the click sound, calls gameObject.SetActive(false), and then, after a blank line, calls SetActive(false) again before YLZJ_GameCol.Instance.NextLv(). The second call does nothing because the object is already inactive, so it only confuses readers about whether some reactivation was meant to happen in between. I'll keep the first call, ahead of NextLv, so the order of hiding and then advancing the level stays the same. In the ad-box method, a screenSize vector is built from Screen.width and Screen.height, but the width math reads Screen.height and Screen.width directly, so the vector is dead. Removing it leaves percentWidth computed exactly as before.

This matches the cleanup in other scripts: redundant casts, an unused using, and inlined temporaries. No callers change. A quick manual check should confirm that pressing the button still hides the panel and loads the next level, and that the ad box sizes as before.